The screen readout announced through Engine.Say prints a button with a text label as two lines: a "text" line with the label and a "button" line with only the name. This makes the output noisy and hard to follow. A labelled button should read as one line that gives its label and whether it can be pressed. Objects also give no hint of their size when they are resized, and they should.

Right now each GameObject is checked for a Text, a Button and a Collider, and each one found appends its own line. A GameObject that has both Text and Button gives a "text name: label" line and then a "button name" line, maybe with "(cannot be pressed)". The listener hears the same name twice and has to link the label to the button in their head. I want to merge these: if either component is there, I write one line that starts with "button " when a Button is present and "text " otherwise. The label follows when there is Text, and "(cannot be pressed)" goes at the end only when a Button exists and is not interactable. A bare button keeps its old form, just without a label. Putting it all on one line avoids a second pass to pair things up.

For colliders I keep the position and the "(tap)" marker. I add " scale " and the localScale only when some component differs from 1, so objects at unit scale read the same as before. A test should check a labelled button, a disabled button, plain text, and a collider at unit scale and at non-unit scale.